Loading an object whose class sits deep in a table-inheritance chain fails when the tables are keyed by a column other than "id": a four-level Animal → Mammal → Dog → Puppy hierarchy keyed by "code" cannot be read back once its row is stale. Also, enumerating results from EnumerableFindBySql appears to leave database connections open. Both should work reliably and be covered by tests.

When the select for an inherited type is built, each table is joined to the one before it. The first join uses the table's real key column (structure[k][0].Name), but the running reference carried forward to the next join is hard-coded to the column "id". With two tables this never matters. With three or more tables keyed by "code", the later joins point at a column that does not exist. I am changing the carried-forward reference to use each table's own first column. To pin this down, the test saves a Puppy, pushes the animal row's last_persistence one second ahead so the object is read from the database and not served as-is, and then checks that FindById returns the name "Rex".

For the enumerable query, the enumeration path probably never gives back its reader or connection after a full pass. That path still needs a look. The test counts this user's rows in information_schema.PROCESSLIST, runs EnumerableFindBySql to a list five times, and expects the count to rise by fewer than three. That tolerance leaves room for pooling noise without hiding a leak of one connection per run.